When connecting to a meter, the security parameters are applied according to the authorization level left over from the previous connect, not the one being used now. A first connect at level 4, or a switch to temporary level 4, skips them until the next attempt. The level-4 setup should follow the level this connect actually uses.

Right now the connect handler checks AuthorizeLevel == 4 before either branch reassigns AuthorizeLevel. When a temporary test connect is checked, the temporary branch takes the level from the temporary combo box. Otherwise the else branch takes it from UserInformation.AuthorizeLevel(). So the check sees whatever the last connect stored. That means a change to or from level 4 only shows up one connect late, and SetSecurityParameter runs or is skipped wrongly for that attempt. The comments even describe this lag.

I could move the check below the branches. But SetSecurityParameter probably has to run before SetInitializeParameter is called inside them, so I'll leave the call where it is and compute the incoming level inline instead. If checkBoxTemporaryTestConnect.Checked, I'll use byte.Parse of comboBoxEditLevelTemporary.Text, otherwise UserInformation.AuthorizeLevel(). This must match the expression the temporary branch uses, which I still need to confirm. A non-numeric combo text would now throw here, earlier than before. I'll also trim the stale comment in the else branch. A test should cover a first connect at level 4, and switching between a temporary level 4 and a non-4 user level, both ways.